On the main form, much of this part of the UI does nothing. Clicking the filter preset labels, the filter and "show all" buttons, the export and open-export labels, the update button, or changing the selection in the jtsc1 list has no effect. Hovering the tutorial entries or the two filter panels does nothing either. A started update download never moves its progress bar or speed readout, and nothing happens when it finishes. The code behind all of these already exists. It just never runs. Each of these controls should respond once per user action, as intended.

The handler subs in this part of Form1 are all there with sensible bodies. Label5_Click fills the guolv1–guolv5 presets. Button4_Click_1 makes every DataGridView1 row visible. jtsc1_SelectedIndexChanged copies the matching ListBox1 item into Label9. myWebclient_DownloadProgressChanged drives ProgressBar2 and the byte counters. Timer3_Tick writes size, percent and speed into Label11 and turns itself off at Progress = 100. None of them has a Handles clause, though. As far as I can tell nothing else subscribes them, so they are plain private methods that no event ever calls. That matches the symptom: the controls look live but do nothing.

The fix is to attach each sub to its event with a Handles clause. myWebclient is already declared WithEvents, which points the same way, and Handles keeps the wiring next to the code it triggers. The other choice is a batch of AddHandler calls in a load routine. That would split the binding from the method and be easy to forget for new controls. It would also need matching RemoveHandler thought for myWebclient, which can be replaced when a new download starts. With WithEvents plus Handles, reassigning myWebclient moves the subscription automatically. gengxin3_Click probably assigns it, which still needs a look.

Some subs already expect several senders. Panel9_MouseMove branches on sender.name = "Panel9", so it has to handle both Panel9.MouseMove and Panel10.MouseMove. jiaocheng1_MouseMove uses a Select Case on sender.name, so it has to take MouseMove from jiaocheng1 through jiaocheng10. If I miss a sender, that entry silently stops reacting. I'll keep the Handles list in line with the Case arms. Both depend on late-bound sender.name, so every listed source must be a control with a Name, and all of these are.

For Handles to compile, each referenced field (Panel9, Panel10, Label5, Label8, Label10, Button3, Button4, daochu6, jtsc1, jiaocheng1–10, gengxin3, Timer3) must be declared WithEvents. I still need to check that in the designer partial. I also need to check that none of these events is already hooked by AddHandler anywhere. If one is, it would fire twice, which matters for Button3_Click and Timer3_Tick. The same gap exists for other handlers on Form1 in its other partial files: Form1_Load, the ydwz navigation, Timer1_Tick, the TxtFile1 drag-and-drop, Button1, Button6 and DataGridView1.CellMouseDown. They need the same treatment, or the form stays half-dead.

The edge cases are in the download path. DownloadProgressChanged sets ProgressBar2.Maximum from TotalBytesToReceive. Once it actually fires, an unknown length or a value outside the Integer range becomes a real case that it did not hit before, because it never ran. DownloadFileCompleted returns early on e.Cancelled. Timer3 only stops when Progress reaches 100, so a download that fails partway may leave the timer ticking. I'm leaving that behaviour as is, but it's worth keeping in mind while testing.

A test should click or hover each wired control once and confirm exactly one effect. Label5 and Label10 should restore their preset texts. Button4 should unhide every row. Changing jtsc1 should update Label9. Moving over Panel9 and Panel10 should take their separate branches, and each jiaocheng entry should get its own Case. A real or stubbed download should advance ProgressBar2, make Timer3 update Label11 until Progress hits 100, and then run the completion handler once.